Coming back to the main menu scene creates extra friend and room managers alongside the ones kept across scenes, so duplicate objects pile up. Each persistent manager should exist exactly once. Inviting a friend should not crash when the friend connection isn't available.

Right now FriendManager.Awake only assigns _instance when it is null. It then calls DontDestroyOnLoad and subscribes to SceneManager.sceneLoaded regardless. When the scene holding the manager loads again, a second copy survives too. That copy adds another sceneLoaded handler that toggles its own friendContainer, and nothing ever cleans it up. RoomManager has the same flaw with its instance field. The clean fix is the usual singleton guard: if an instance already exists, destroy the new gameObject and return before DontDestroyOnLoad or the subscription. I prefer this to keeping the copy and just skipping the assignment, because a lingering duplicate still runs its own logic.

Separately, EventHandler_BtnInvite calls friendConn.Send without checking. If the friend connection hasn't been set up yet, the invite button throws. Probably the invite should simply do nothing in that case. Tests should load the main menu twice and confirm only one FriendManager and one RoomManager exist afterward. They should also press invite with no connection and confirm there is no exception.